When a march is in a state that shows no progress bar, the march list and the march detail page still react as if a timed phase had just ended. They rebuild the list or broadcast a detail-page refresh every time they update, over and over. A refresh should happen only when a visible progress bar actually runs out, so the UI stops churning.

In the list update loop and in the detail progress update, a march whose m_action_status is not 4 counts down by time. While `left` is still positive, the code fills the slider and text on "have_progress_bar_status". As soon as it is not, the else branch fires. In the list, that rebuilds the lists while keeping the scroll position and stops the loop. In the detail view, it broadcasts "action_refresh_march_detail_page". Some marches, though, show the "no_progress_bar_status" element instead of a bar. Their time check is probably stale or meaningless, so the else branch fires on every tick, and each refresh simply ends up in the same state again.

I plan to guard both else branches with a check that "no_progress_bar_status" is not active. Status 4 is not the right thing to key on here, because the display element is what decides whether a bar exists, and it is already set per row. I'll update the comment in the detail method to match. A test should confirm three things. An expired march that shows no bar triggers neither a rebuild nor a broadcast. An expired march that shows a bar still triggers exactly one refresh. Status 4 still takes the load-amount path and behaves as before.